Reaching manager singletons currently means spelling out Roost.Singleton_MonoBehaviour<UIManager>.Instance (and the same for ApplicationManager and GameManager) at every call site. That form is long and noisy and repeats itself within single statements. Callers should be able to write UIManager.Instance instead, with no change in behaviour.

In GameState_ReturnToShell, Initialize creates the ReturnToShellPanel and OnEndState destroys it. Both go through the full generic accessor, and Initialize names it twice in one statement. The same pattern runs through InGameMenuPanelController, MicroprogressionController and ConfirmSettingsChangesPanelController. The last of these uses the form without the Roost prefix, so the call sites are not even consistent. The cause is probably that Instance lives only on the generic base, so each call has to name the base class with its type argument. I want UIManager.Instance, ApplicationManager.Instance and GameManager.Instance to work directly. I still need to check how Instance is declared on Singleton_MonoBehaviour and how these managers use it.

This edit is a plain swap of the accessor. The order in OnEndState stays the same: the panel is destroyed first, then base.OnEndState runs. Nothing in behaviour should change. The other call sites across the project have to move together so that no mixed forms remain. No new test logic is needed. Compiling the project and running the return-to-shell flow, to confirm the panel still appears and is destroyed, is enough.